The shared reports libraries now live under the Symfonia.MF.Reports namespaces, and the PL logic container under Symfonia.PL.Logic.Reports. The PrilaDex.Reports services, including the user repository, still import and qualify types from the old Lorvomex namespaces, so they no longer resolve and the services project fails to build. Every reference should point at the renamed namespaces, with behaviour unchanged.

UserRepository imports Common, Data.DbContext, Entities, IObsoleteRepository, IObsoleteServices, Models.User, IDialogBox, Models.Mappers, Models.Order, Language.MainManager and Models.DialogBox, all from the Lorvomex.MF.Reports root. Inside the PrilaDex.Reports.Services.Services.User namespace it also declares a User alias pointing at Lorvomex.MF.Reports.Models.User.User. With the libraries moved to Symfonia.MF.Reports, none of these resolve. I replace the root prefix and keep every segment after it. This is not a namespace redesign, so I keep the import order and the alias as they are. The alias matters: without it, User probably becomes ambiguous with the enclosing ...Services.User namespace.

The same rename has to go through the other service files: the using blocks, and the fully qualified names such as DatabaseConnectionSupplier.SAConnectionString, ServicesContainer.RegisterInstance and GetInstance, ServiceLifetime, and LoginService's interface and field types. A solution-wide search for "Lorvomex" should come back empty, and that includes strings, XAML and config files, which may hold type names by reflection. Nothing about behaviour changes. So the check is that the solution compiles, that DI registration still resolves IUserRepository, and that existing tests that construct UserRepository and LoginService still pass.